The status byte that carries a player's V2T mute and mic-off flags is written and read using bare numbers 1 and 2 in two separate places. If one side changes, the sender and receiver can disagree about a player's status without anyone noticing. Both sides should refer to one shared definition of each bit. One lookup also uses a misleading variable name that should read as a plain name.

Right now MyStatus builds the outgoing status byte with the literals 1 (V2T muted, ReceiveEnabled off) and 2 (mic off, VoiceEnabled off). RememberStatus decodes an incoming payload by masking payload[0] with those same two literals. The doc comment on MyStatus describes the bit layout, but nothing ties the encoder and decoder together. Because the values are duplicated, someone could edit one and not the other. I want both sides to use named flags, StatusMuted and StatusMicOff, on VoiceTransport. The status goes over that transport, so it is the natural home for the protocol bits, rather than a private constant in this file. Whether those flags already exist on VoiceTransport still needs a look. If they don't, I have to add them there with the values 1 and 2 so the wire format stays the same.

The values must not change, or peers running the current build will misread the byte. The flags need a type that fits the byte cast and the int ternary in MyStatus. A round-trip test should set each combination of ReceiveEnabled and VoiceEnabled and check that RememberStatus recovers muted and micOff. Separately, the out variable in the GameNames lookup is called protag, which is unclear. I'm renaming it to name. That rename doesn't change behaviour.